When the example page host runs under a test runner that shadow-copies assemblies, setting up the site's bin folder copies DLLs from the shadow-copy location instead of the real build output. The copies should come from the folder where the assemblies actually live.

Right now the setup method gets the host assembly's folder from `typeof(PageHost).Assembly.Location`. It copies every `*.dll` there into `siteDirectory\bin` with `CopyIfNewer`, then copies the assembly itself by `Location` as well. Under a shadow-copying test runner, `Location` points at the shadow-copy cache. That folder probably holds only the one assembly, not its neighbours. So the ASP.NET app domain that `ApplicationHost.CreateApplicationHost` creates can't find the dependencies it needs.

`Assembly.CodeBase` still gives the original path. It comes as a file URI, so I'll turn it into a filesystem path through `new Uri(...).LocalPath`. I'll compute it once and use it for both the directory scan and the final self-copy, so the two can't disagree. I'll leave a comment on why `CodeBase` is used. When there's no shadow copying, `CodeBase` and `Location` should name the same file, so nothing changes in that case. A test should run under shadow copying and check that the dependency DLLs end up in bin and that the host starts.